On a freshly created company, a bill with no customer chosen (the CASH walk-in customer) does not show up when GST Output exports the B2CS CSV for GSTR1. Walk-in sales are the typical unregistered B2C sales, so leaving them out understates outward supplies. Walk-in bills should appear as B2CS rows with their rate, taxable amount and tax.

When a company is created, the walk-in customer C00001 ("CASH", DefCust 'Y') is seeded in APOS_Customer without a value for Cust_TINNO. That column probably ends up NULL. The B2CS export probably selects unregistered customers by comparing the TIN to an empty string, and a NULL fails that comparison. So every walk-in bill silently drops out of the export. Customers entered through the normal screens probably store a blank TIN instead, which is why only the seeded default customer is affected.

I could make the report treat NULL like an empty TIN, but that leaves the seeded row unlike every other unregistered customer. It would also force every query that touches Cust_TINNO to guard against NULL. I'd rather seed the CASH customer with an explicit empty Cust_TINNO, in the matching position of the column and value lists. Companies that were seeded earlier may still hold a NULL and need a separate look. The test should post a paid walk-in bill for C00001 with Sett_Type "Bill", as SALETABLETOUCH.2.cs does, at GST5 (taxable 95.24, VAT 4.76). It should export B2CS, expect the success message, and find the row "5","95.24","0","4.76","GST5" in B2CS.csv.